The test checking that a payment whose status entry carries content, such as a result message, does not stop the later payments in the same status response from being applied currently sits after the day report test. That placement is confusing: anyone reading the suite expects the status-refresh tests to sit together, and this one appears to belong to the day report tests. I want the test to sit with the other status tests, ahead of the day report test, unchanged in what it checks, so the file reads in coherent groups and future edits land in the right place.

The test `Statuses_APaymentWithContentDoesNotStopTheNextOnes` logs in, adds two processing payments with transaction IDs 111 and 222 to `Global.Payments`, and cans a response. In that response the first payment element has a nested `result-msg` child and the second is self-closing. After `RefreshStatus` it asserts that the first payment becomes Unsuccessful and the second Successful. That protects a parser that could stop reading, or lose its place, after an element with content. The test is sound. Its only problem is where it sits: after `DayReport_ReadsThePaymentsAndRefusesAnUnreadableCode`, away from the status tests. The test just above the day report test, whose closing brace sits right before the insertion point, is probably another status test, so moving it there reunites the group.

I am keeping this a pure relocation. The body, the canned XML (including the Cyrillic message text), and both assertions stay character-for-character the same. That way the move cannot change what is covered, and the move stays free of any rewording or renaming. I considered also renaming or regrouping the day report tests, but that widens the change for no gain. The name prefix already signals the grouping, and only physical order is off.

Order matters only for readability. xUnit does not rely on source order for `[Fact]` methods, and each test starts with its own `Ui.Login`, so moving it should not create a dependence on shared state. It is still worth checking that nothing in the fixture assumes a particular sequence around `Global.Payments`. I take care that the day report test keeps its closing brace and that exactly one `[Fact]` attribute precedes each method after the move. Nothing outside this file needs touching, and no new test is required, since the existing assertions already pin down the behaviour.